The portal lookup contracts are incomplete. The lookup result refers to a progress type that still needs defining next to it. There is also no request shape for starting a lookup, and no way to return the lines and counters found on a customer's account. Clients and endpoints need these shapes to run and show a portal lookup.

PortalLookupDto already has a nullable PortalLookupProgressDto Progress field. I am defining that record in this file, next to the result: Percent, Stage, Message, a nullable EtaSeconds and an UpdatedAt string. This matches how other DTOs carry timestamps as strings, such as CreatedAt on EnergyCaseDto. I also need a record for the incoming request. SiteCode is nullable, probably so the server can fall back to the caller's site. Portal, Query and ScanMode are plain strings, and their valid values still need checking wherever the request is handled.

For the results, I am adding a service record keyed by Type and Number, with optional fields for offer, status, payment type, technology, SIM serial, IMEI, credit and subscription ref. I am keeping these as strings rather than parsed numbers or enums, because portals report them in inconsistent formats. Counters go in a non-null list of label/value pairs for the same reason. Tests should cover JSON round-trips, a request with a null SiteCode, and an empty counters list serialising as an empty array.